In the work-sharing sync code, the objects deserialized from each added, modified and deleted record are held in variables called `str`. In the central-data load and save code, the project data is called `fakeData`. Both names mislead: one is not a string, and the other is real project data, not a placeholder. The names should say what the values are, so the code reads correctly and later changes are easier. Behaviour must stay exactly as it is.

Each of the three loops in this method reads key/value pairs (`retMod`, `retDel`, and the added set) and calls `JsonConvert.DeserializeObject<T>(kv.Value)`. It puts the result in a local named `str` and adds it to `add`, `mod` or `del` if it is non-null. The value is a typed `T` entity, so `str` suggests a string that is not there. I'll rename it to `entity` in all three loops, keeping the null check and the target lists as they are. The comment noting that a failed deserialization stops the loop for that repo still describes the code correctly, so it stays.

This is a pure rename with no change in logic. The obvious risk is missing one occurrence, or a rename that collides with an existing `entity` in an enclosing scope. The compiler would catch both. The central-data load and save code in another file gets the same treatment, with `fakeData` becoming `lbData`, because it is the real serialized `LBData`. Existing sync and load/save tests should pass unchanged. No new test is needed beyond confirming that the add, modify and delete lists still fill as before.